A worker whose break crosses midnight gets their running task auto-closed as if the break were happening now, even though it does not start until a minute from now. The break-time check should only finish work for "break" when the current time really falls inside the break window, including windows that wrap past midnight. Otherwise people lose in-progress time for no reason.

The break auto-finish path compares the current time of day with a window built from BreakStartTime and TimeAmount, which is probably in seconds. When start plus duration passes midnight, the end time of day falls before the start, and the current logic probably mishandles that wrap. It may treat "now" as inside the window or the end as already passed, and then it stamps the open WorkTime with FinishStatus.AutoFinishForBreak. The right rule for a wrapped window is that now is inside only if it is at or after the start, or before the end. For a window that does not wrap, the plain start ≤ now < end comparison holds. I want one window check that handles both cases and that the finisher uses, rather than a special case tacked onto the caller.

The existing midnight test covers user 101, whose break starts at breakStart. That user must still be split into an auto-finished row and a new InProgress row. I'm adding user 102 with a break that starts at now plus one minute and runs (24·60−31) minutes, so it ends half an hour ago. Their open WorkTime must stay InProgress, and user 101's two tasks must stay unchanged.